Two related bugs in the batch orders screen. If the user cancels the data connection dialog or the data map dialog while loading a batch, the orders list is left half-initialized and the previous orders disappear, when the grid should stay exactly as it was. Separately, the declared-value limit check on the Value column fires only for the first edit after a batch load. It should run on every edit.

The load routine saves the grid settings and replaces Orders with a new OrdersList, then calls BeginInit. Two cancel paths return early: the data connection dialog (when the result is not OK or BatchPrintShipmentDataPlugin.DataConnectionID is empty) and the data map dialog. Both return with the new list still inside BeginInit and never reach EndInit. The old Orders reference is already lost, even though the comment claims the grid stays as it was. My fix keeps a local reference to the previous Orders before creating the new list. On each cancel path I call EndInit on the new list so it is not left mid-init, then restore the previous list. I prefer this to creating the list after the dialogs, because that would reorder a lot of the surrounding setup. Whatever the Orders setter does on reassignment probably rebinds the grid, which still needs a look.

DeclaredValueCell_DeactivatingControl unsubscribes itself at the start, probably so nothing it does re-enters the handler, but it never resubscribes. I am adding the re-subscription at the end of the handler and updating its comment. I need to check that no early return inside the handler skips the re-hook. Tests should cover two things: cancelling either dialog leaves the prior orders intact, and two consecutive Value edits both trigger the limit check.